The loop that collects constraint conflicts from the system log uses misleading variable names. `gestaltLog` and `sanitizedLog` suggest a particular log source and a cleaning step. Neither matches what the values hold. The names should say what the data is, so the parsing code is easier to read and maintain. Behaviour must not change.

In this method, `GetConstraintLogLines (startTime)` returns groups of log lines. The loop then passes each group through `ExtractConstraintDefinitions` and hands every resulting string to `ConstraintEngineOutputParser.ParseLine`. Any `ParseException` from that call is caught. The loop variable is named `gestaltLog`, but it is really one group of constraint log lines. The extracted result is named `sanitizedLog`, but it is a set of constraint definitions rather than a cleaned log. Both names make a reader guess at meanings the code doesn't support.

I'll rename them to `logLines` and `constraintDefinitions`, matching the helper names they come from. This is a purely local rename. The calls, the try/catch around `ParseLine`, and the single combined `conflicts` list all stay the same, so there are no edge cases to worry about. A new test isn't needed. Any existing tests that parse sample constraint logs into conflicts should still pass and produce the same results.